The chart rendering code that draws XY series is hard to read and maintain. Several calls use names whose meaning is unclear, for example a rectangle operation, a disposal helper, a series check, cull mode values, and texture address values. Some of these are referred to through global-namespace types rather than the rendering definitions the rest of the code uses. Readers cannot tell what state is being set or restored without tracing elsewhere. Each of these should be referred to by a clear, descriptive name from the rendering definitions, and rendering behaviour must stay exactly the same.

The series drawing routine does several things whose intent is hidden behind unclear names. When the Y axes layout is Stacked or Segmented, it builds a local graph area rectangle and calls cqfdg on it with the full graph area. Before the series loop it sets the CullMode render state to global::gtarb.dlhnm, and after the loop it sets it to global::gtarb.dlhno. Clipping regions for intensity grid series are released through DrawData.cfdum(ref ...). The shading paths save sampler 0 state as global::TextureAddress, then set both address modes to TextureAddress.uoavy. Line series are filtered with mdmei(). The surrounding comments already describe the intent: culling is set before series and restored after, and the sampler changes apply only to the shading draw. The names simply do not say it.

The other code that changes alongside this already uses the descriptive vocabulary. It sets CullMode to ElvaRo.RenderingDefinitions.Cull.Counterclockwise where gtarb.dlhno was used before, and uses ElvaRo.RenderingDefinitions.ZBufferType and BatchTextDrawItem in place of the global-namespace forms. So the plan is to make this file match: cqfdg becomes Intersect, since the local area is clipped to the graph area; cfdum becomes DisposeAndNull; dlhnm becomes Cull.None; dlhno becomes Cull.Counterclockwise; the texture address type becomes ElvaRo.RenderingDefinitions.TextureAddress, with uoavy as Clamp; and mdmei becomes HasPoints. I rename these in place instead of adding wrappers or aliases next to the old names. A wrapper would keep two names for one thing, and the point is to get rid of the unclear one.

The main risk is a silent behaviour change. The cull value set before the series must still be "no culling", and the value set after must still be counterclockwise. If these were swapped, triangles would start disappearing. The pairing described in the comments has to survive. The sampler saving likewise has to keep Wrap as the fallback when SupportGettingSamplerState() returns false, and the casts from GetSamplerState have to target the new enum. That is probably harmless only if the underlying integer values line up, so I want to confirm the TextureAddress members map one-to-one before trusting the casts. The series filter condition keeps its precedence: m_bVisible && HasPoints() binds first, then || HasVisibleEventMarkers. I am only renaming the call, not regrouping it.

In the intensity grid stencil code, one path disposes the clipping region and then calls the dispose-and-null helper on the same reference. That sequence stays exactly as it is. I am not changing the disposal order here, only the helper's name.

Other things need to move together. The declarations of the renamed members (Intersect on RectangleRD, DisposeAndNull on DrawData, HasPoints on PointLineSeriesBase, and the Cull and TextureAddress enums under RenderingDefinitions) have to exist under those names. Every other caller of the old names across the project needs updating, or the build breaks. Some comments in this routine still mention mdmei(), xwzjd() and uoavv. Those still need a look so the prose matches the code.

For tests, I want the rendered output of a chart with stacked and segmented Y axes, intensity grid series with pixel rendering, and line series with hidden series but visible event markers to be identical before and after. More narrowly, a check should pin down that CullMode is None while series draw and Counterclockwise afterwards. Sampler 0 AddressU and AddressV should be Clamp with border color 0 during the shading draw and return to their previous values, or to Wrap and 0 when getting sampler state is unsupported. A hidden series with visible event markers should still be passed to the valid line series list.